The helper names Func.Pri and Func.IsListModel tell nothing about their work. One checks whether an approval status may change, and the other returns the first coded name from a code list. Callers like the status setter and the industry-change log are hard to read. I want names that say what each helper does, with behaviour unchanged.

Right now the status setter copies value into a local Sp_Flag. It passes the current sp_flag and that local to Func.Pri, and it throws a plain Exception with the returned msg when the call returns false. Only after that check does it assign _flag, so a rejected status is never stored. The gbhy_dm change log calls Func.IsListModel on the drop-down lookup result to get the new industry name. Neither name describes its job. Pri is really "may the status move from sp_flag to flag". IsListModel is really "first row with a code, else the default". I am renaming them to CanChangeStatus and FirstCodedName.

The Sp_Flag local adds nothing, so I pass value directly and update the setter comment to the new name. The argument order and the order of check then assign stay the same. Being static methods, any other callers elsewhere probably also need updating, and I still need to search for them. A test should confirm that a rejected status still throws with msg and leaves _flag unchanged, and that the log text is the same as before.